The main form's windows toolstrip is never set up, because its component always aborts initialization. As a result, the toolstrip is missing from the form, and its state is never written when a user saves a layout. The toolstrip should always be initialized and should be stored alongside the main form view and the MDI views, so that saved layouts are complete.

The windows toolstrip component overrides AbortInit so that it always returns true. Its own comment says this aborts initialization and skips setting up the toolstrip, so nothing for it ever reaches the layout store. Nothing else decides this. The abort is unconditional, so the fix is to return false and let the component initialize every time. I am not adding a condition, because nothing in the component suggests a case in which the toolstrip should be left out.

The layout save/load test builds its controller from a fixed set of parts. These are the form, layouts, language, skins, cMainFormLayout created by reflection, and cMdiViews. I also need to add the toolstrip component there. It is probably internal like cMainFormLayout, so I create it the same way, with Activator.CreateInstance on the namespace-qualified name "cWindowsToolStrip". Then the test has to pin down that the stored layout names include "toolstripwindows", next to "mdimainformview" and "mdiview1". The test still asserts controller.AllInitialized, so if the component fails to load among the others, that check will catch it.